The drag indicator control does not build. It refers to an arrow shape under a name the indicator-shape enum no longer uses. It also borrows a bounding-rectangle helper from the grid-bag layout drag strategy, which the rest of the build no longer provides. The goal is a drag indicator that compiles and behaves as before.

The switch on DropIndicatorShape checks DragDropIndicatorManager.IndicatorShape.Arrow. The enum member is Arrows, so that case label has to use the new name. The arrow path through GetCustomArrowRegion stays as it is. The image-building routine also gets its union rectangle from Infragistics.Win.Layout.GridBagLayoutDragStrategy.GetBoundingRect. The drag strategy's layout contracts are now written for the build, and I don't want this control to depend on a static helper there that may be missing or non-public. That class still needs a look.

The simplest fix is a private static GetBoundingRect in this control. It walks the elements, skips nulls, starts from the first element's Rect, and unions in the rest. If the array is empty or holds only nulls, the result is Rectangle.Empty. The existing code right after this call should be checked to see how it handles an empty rect before it creates a bitmap. A test should cover mixed null and non-null elements, a single element, and the arrow shape path.